Reading and writing an INI value do not agree on where a key lives. When a section name appears more than once in the file, reading keeps searching every block with that name. Writing only looks inside the first block. So a key that reading finds in a later block is not updated by writing; a second copy is added to the first block instead, and the file drifts. I want reading and writing to follow one lookup rule, so the value a caller reads is always the one a later write replaces. Missing files, missing sections and missing keys should keep behaving as they do now.

Right now IniWriteValue and IniReadValue each scan the file with their own loop, and the loops differ. The write loop records the first header that matches Section case-insensitively. It stops at the next header of any kind and treats that position as the end of the section, or the end of the file if no header follows. The read loop turns bDansSection on and off at every header. So it also matches keys in any later block with the same name and returns the first match it meets in file order. Both loops compare names through sCle and String.Compare with ignore-case.

That mismatch is the real bug. Take a file with [A], then [B], then a second [A] that holds key y. IniReadValue returns y's value, but IniWriteValue does not see y and inserts a new y line into the first [A]. The rule I'm settling on is the one the write side already uses: only the first block of a section counts. A single private helper, iTrouveCle, will do the search for both methods. It returns the key's line index, or -1, and gives back through an out parameter the index just past the section's last line, or -1 when the section is missing. File reading moves into sLignes, which returns an empty array when the file doesn't exist. That replaces the two separate File.Exists checks.

I could extend the write side instead so that it scans every block with the name, but then it's unclear which block should get a new key. It also keeps two loops that can drift apart again. One helper removes that risk.

Inside the helper, iFin becomes i + 1 when the matching header is found. Every non-header line after it advances iFin, including blank lines, because the trimmed empty string doesn't start with "[". So a new key lands right before the next header, or at the end of the file when the section is last or is only a header on the final line. That matches where the write loop inserts today. When the section is missing, the write still appends the header and then the key at the end. The read still takes the text after the first '=' and trims it. The write still saves with Encoding.Default. The one visible change is on the read side: a key that exists only in a repeated block now reads as "". That is the consistency I want, but callers that depend on repeated sections probably need a look.

Tests should cover these cases. A key in a repeated section reads and writes against the first block only. Updating an existing key replaces its line in place. A new key in a middle section goes just before the next header. A missing section gets appended. A missing file reads "" and then gets created on write. Key and section names match regardless of case.